The SQL capability checks give wrong answers in three places. A multi-table FROM list with comma joins gets its Partial rating under the opposite condition from IsJoinSupported. Constant columns throw when the connection is not a ProviderConnection2. Formula parameters are judged against the criteria rules instead of the sub-expression rules. The checks should agree with each other and never crash.

For a select whose FROM list has more than one table, the current code merges ResultInfo.Partial when AllowCommaJoins is true. Its own comment admits this is the reverse of IsJoinSupported. I'm flipping the condition so comma joins are marked Partial only when they are not allowed, which matches that test. I'm not changing IsJoinSupported, because it is the reference the comment points to. A test should build a two-table comma-join select and check the result with AllowCommaJoins both on and off.

The constant-column branch casts Connection straight to ProviderConnection2. Any other connection type fails on that cast. I'm adding an `is` test first, so those connections simply report constant columns as unsupported (false), which is the same default the option lookup already uses. For formula columns, each parameter is currently checked with IsCriteriaSupported. A parameter is an operand inside the formula, not a criterion, so IsSubExpressionSupported is the right check. I'm leaving the redundant `expr is SqlFormulaColumn` test alone. Tests should cover a non-ProviderConnection2 connection with a constant column, and a formula whose parameter passes one of the two checks but fails the other.